In the recruit menu, a class that has been permanently lost to permadeath still shows as a recruitable button when the party is empty. It should stay hidden whatever the party size. Separately, recruiting with a cost must not crash when the bank widget is absent. The credit deduction should still happen in that case.

The button-hiding pass in Menu_Recruit walks characterButtons and, for each one, loops over _playerParty. It hides the button if PermadeathCheck is true for the matching playerClasses entry or if a party member already has that class. Because the permadeath test sits inside the party loop, an empty party never runs it, and dead classes stay visible. I'll run the permadeath check once before the party loop so it applies on its own, and update the comment to match. The inner check becomes redundant but harmless, so I'll leave it rather than restructure. This still assumes characterButtons[i] lines up with playerClasses[i].

In the recruit path, AdjustCredits is called and then bankWidget.updateWidget runs with no null check. If the menu has no bank widget assigned, that throws. I'll guard only the widget update so the credit deduction always happens. Tests should cover an empty party with a permadead class, where the button is hidden, and a paid recruit with a null bankWidget, where credits drop and nothing throws.